The picture book scene's tutorial never runs. Its manager is created and then disabled, and only the home button is passed to it. Nothing on the scene side ever asks it to start, so a player who reaches the picture book during the tutorial gets no guidance. The tutorial should start when the book opens and walk through the thumbnail list, floor selector, submit, close, sort and home buttons. A tap on the first icon after a skip must not restart it.

In the scene builder, the picture book creates a PictureBookTutorialManager under UI/TutorialManager. It wires only _goToHomeBtn and then sets enabled to false, so the tutorial is inert. Its controls are never assigned: the mother object, the thumbnail list and scroll view, the floor dropdown, submit, close, a mask, and a sort button. The book itself has no sort button yet. So I need to create SortButton under the book root, hand it to the book as _sortBtn, and then wire all of these into the tutorial manager instead of disabling it. I'm reusing entries in made so the book and the tutorial share the same objects. The tutorial parents its pop-ups two levels above _motherObjct, so I'm pointing that at OyajiList to land them on the canvas. I'm noting that in a comment, since the choice looks arbitrary otherwise. Mask is created inactive, since the tutorial probably shows it only when needed.

The scene side must also start the tutorial. After StartCoroutine("CreateOyajiList"), I call TutorialSelecter with the stored user_tutorial value. That works because the coroutine makes the first thumbnail before its first wait, so step 1 can find it. In the manager, the first icon's listener should remove itself rather than rely on making the icon non-interactable. That way a tap after a skip can't start the tutorial again. A test should check that every tutorial field is non-null after building the scene and that the manager stays enabled. It should also check that tapping the first icon a second time does not re-enter Tutorial_12.